In the device update tab of the options form, starting a firmware update leaves the browse button active. This lets the user pick a new file mid-transfer. Browsing with no unit selected also misbehaves. The busy flag should go on the device actually being updated, not on whatever unit is selected at that moment.

Today, when the update starts, the code calls EnableDisableButtons(false) and then turns btnCancelUpdate back on. btnBrowseUpdate stays enabled during the transfer, whether because EnableDisableButtons doesn't cover it or something re-enables it; I still need to check which. Clicking it calls CreateUpdater, which probably replaces _updater while events are still wired to the old one. So I disable btnBrowseUpdate right after the bulk disable. I need to confirm that the success, failure and cancel paths turn it back on, likely through EnableDisableButtons(true).

The start code sets SelectedEcb.IsBusy = true. The updater already holds DeviceToUpdate, and that is the unit the transfer talks to. Marking it directly keeps the flag tied to the right unit even if the selection changes or is null. The end paths should clear the same object, which I need to check. The browse handler also calls CreateUpdater with no guard, so I skip it when SelectedEcb is null. A test should assert browse is disabled during an update, busy lands on DeviceToUpdate, and browsing with no selection does nothing.